Three faults in the chat examiner's bookmark features. The P2Commander client fails to start whenever our process id is above the 16-bit range. Double-clicking the bookmark tree with nothing selected crashes. Bookmarks sent to the peer carry junk after the closing XML tag. Each should just work: connect, ignore the stray double-click, and send clean XML.

In the constructor I build the client id with Convert.ToUInt16(proc.Id). On a process id larger than a UInt16 can hold, that conversion throws OverflowException. The exception lands in the surrounding try, so no connection is made. The constructor takes a UInt32 anyway, so I cast proc.Id straight to UInt32.

bookMarkTreeView_DoubleClick reads SelectedNode.Nodes.Count without checking for a node. A double-click on empty space, or with no selection, therefore throws, and an early return fixes it. When posting a bookmark, memstream.GetBuffer() hands back the whole internal buffer, including unused capacity. Those padding bytes get decoded as UTF-8 and re-encoded as Unicode after the XML. ToArray() returns only the written bytes.

Alongside this, P2BufferObject should set its buffer type even when the buffer is null. The tests should cover two things: invoking OnDoubleClick with SelectedNode null does not throw, and the received text ends with "</TextBookmark>".